The echo view's two FFT response charts, one per ear, are currently created and declared as `TestUI`, which is not the TE chart control. Each panel should instead hold a proper TE chart that plots the TE and noise spectra in dB SPL over Hz, with the norm data area and the screening result, like the other TE screens. Without that, the view cannot show the spectra next to the band bars, and the designer cannot load the form reliably.

Right now the designer code for this view creates `teChartFFTResponceRight` and `teChartFFTResponceLeft` with `new TestUI()` and declares both fields as `TestUI`. I can't tell what that name is meant to resolve to. It sits oddly inside the `ZALNERO.TEOAE.UI.TETestUI` namespace, and it is clearly not a chart. The bar views next to these charts already use the fully qualified `ZALNERO.TEOAE.TETestUIPrint.UI.EchoFFTBarView`. The new `TEChart` lives in that same namespace and has a chart type for TE and noise spectra. So I'll create and declare both charts as the fully qualified `ZALNERO.TEOAE.TETestUIPrint.UI.TEChart`. I'm not adding a using directive, because that keeps it consistent with how the designer writes the other controls and avoids any clash with the enclosing namespace name. I'm also not wrapping the chart in another user control, since the chart already covers what this panel needs.

One edge case is that the `TEChart` constructor sets `ChartType` to `Response`. These panels need `FFTResponse`, so I still need to check that `InitializeComponent` or the code-behind sets it, along with `IsSelectedEar` for each side. Otherwise the axes come out in Pa over ms. I also need to check the code-behind for any calls that relied on members of the old type. A test should build the view and confirm that both fields are `TEChart` instances using the `FFTResponse` chart type, and that the form still opens in the designer.